The migration model class has a few names that no longer match what they hold. The count delegate and the handler that raises it call their first parameter p_MailCount, but the count covers whatever item collection is being reported, not only mail. The include-folder loop uses a throwaway name, strtemp. One folder-completion assignment carries a cast that looks redundant. Please tidy these so the code reads accurately, with no change in behaviour, as part of the wider naming clean-up across the project.

UpdateCountDelegate and the private UpdateCount method both name their first int parameter p_MailCount. The count travels with p_ItemColName, so it is a per-collection count and not a mail-only one. I am renaming it to p_ItemCount in the delegate and in UpdateCount, and in the call that raises eUpdateCount. Delegate parameter names do not change the signature, so subscribers to eUpdateCount keep compiling and behave the same. The one exception would be a caller that passes the argument by name. That is unlikely for an event, but I still need to search for it.

In the folder-completion handler, objFolderID is filled from objFolderCompletion.m_objFolderID with an "as FolderID" cast. If that field is already declared as FolderID, the cast does nothing, and dropping it is a plain assignment. I have to confirm the field's declared type before removing the cast. If it were object or a base type, the cast would be needed. In that case, removing it would fail to compile.

In the include-folder builder, the loop variable strtemp becomes strIncludeFolder. The path string it builds stays the same: the user ID, "Top of Information Store", the folder name, a trailing backslash, all upper-cased. No logic changes anywhere, so a build plus the existing migration runs should be enough. If I add a test, it should check that the include-folder list still produces the same upper-cased paths, and that eUpdateCount subscribers still receive the count, collection name, user ID and time unchanged.